The N210 journal entry client does not build. Its code refers to enum members under several different names: debit and credit sides, journal-number modes, allocation split modes, sub-account types and money brackets are each spelled differently from file to file, and many of those names do not match the shared enum definitions. Every reference should use the names those enums actually define, without changing behaviour. Focus movement, journal-number reuse and greying, per-owner or per-department splitting, and tax recalculation on paste must work as they were meant to.

In this file the tax-class focus helpers, the code-completion path and the paste routine pass `DrCrMode.Debit` and `DrCrMode.Credit`. Another file in the same client uses `DrSide`/`CrSide`. The journal-number logic checks `JournalNumberMode.Input` and `JournalNumberMode.Auto`, while neighbouring files use `Specific`, `Generate`, `Main`, `None` and `EachSlip`. The journal-number search switches on `AllocationSplitMode.IndependentByMgr` and `IndependentByBuAndMgr`, and elsewhere `MgrBu` appears. These cannot all be real members. The set that holds together across files is `DrCrMode.Dr`/`Cr`, `JournalNumberMode.Manually`/`Monthly`/`NotUse`, `AllocationSplitMode.Mgr`/`Bu`, `HojoType.Hojo`/`Cyu` and `MoneyColumnBracket.DiamondSquare`, so I treat those as the definitions. Before relying on that I still need to check the enum sources.

The fix is to map each stale name to the member it meant. For the drcr side the mapping is direct. For journal numbering, the comment on the first branch says "2:あり(手入力)", which is manual input, so `Input` becomes `Manually`. Every check written against `Auto` describes automatic numbering, such as the comment that no grey journal-number column exists "in Auto numbering mode". Those checks become `Monthly`, which is probably the auto-numbering member. The other file's "自動採番以外" check maps the same way. For the split mode, the owner-keyed branch (it matches on `MgrId` and stores it in `targetBuId`) becomes `Mgr`. The department-keyed branch becomes `Bu`.

I could add aliases to the enums, or cast numeric values, so the old names keep compiling. That would leave several names for one concept and hide which ones are wrong. Renaming at the call sites keeps one vocabulary, and the compiler flags any site I miss. It also keeps the change purely mechanical, so behaviour should not move.

Some edge cases need care. The View-state branch uses an inequality, so with `!= Monthly` it still covers every non-auto mode, and that probably includes `NotUse`. This matches the old intent, and I keep the comparison operator as it is. The grey-cell creation returns null for `Monthly`. The grey-out loop skips `Monthly` too, so the two still agree, as the comment there requires. In the search switch, a mode other than `Mgr` or `Bu` still falls through to whatever default the switch has. I am not changing that. The debit side must still route to tax-class-or-remarks and the credit side to tax-class-or-money. With `drCrMode == DrCrMode.Dr` selecting the debit branch, that routing is kept.

The rest of the client has to change as well. The allocation-source view, the cell-enable logic and the tax-money setter use the same stale names and have to be aligned in the same pass, and so do sub-account types (`Kou`/`Kyo` become `Hojo`/`Cyu`) and the ratio bracket. Once those are done, I should search the whole project for any remaining `Debit`, `DrSide`, `EachSlip` or similar members.

A build is the first check. After that, tests should cover the behaviour. In manual numbering, a row reuses the number of another row with the same owner/department key. In auto mode, no grey journal-number cell is created and none is greyed. In `Mgr` split mode the search matches on owner ID. In `Bu` mode it matches on department ID. In both modes the row itself and rows with number 0 are excluded. A paste with the debit or credit calculation flag set recalculates tax on the matching side. Focus after the tax class goes to the correct next cell for each side.